When a bot carries a box to the base, the place it is told to stand sits a full unit outside the target cell. Bots often stop a little short of their destination and then drop the box one unit ahead, so the box can miss the cell and never fill the slot. The standing spot should be close enough that a slightly short stop still lands the box in the intended cell.

Right now GetClosestPlacementStandingSpot picks the nearest placeable slot. It then returns its cell centre plus a whole unit along whichever outward axis (outwardX or outwardZ) points more toward from, which puts the spot outside the base. A bot stopping up to 0.6 short of that spot, then dropping one unit ahead, can end up with the box beyond the cell centre's half-unit tolerance. I want to keep the axis choice and the Dot comparison exactly as they are and only scale the offset by 0.5. The spot then lies on the base's side toward from, half a unit from the centre, and a stop 0.6 short plus a one-unit drop still falls inside the cell. Changing the drop distance or the arrival tolerance would touch more code, so this is the smaller fix.

In the base test, the expected spots become (2, 2.5), (2.5, 2) and (3.5, 4), while the returned spot and the slot indices stay the same. I also rename the test. The bot test should stop hardcoding the standing position. Instead it should place the bot 0.55 east of the path end and check that slot 3 still fills. The doc comment needs updating too.